When a feed order line is saved, the code looks up the matching line by Id twice: once to decide whether it already exists, and again to find where to write it. The lookup should run once, so that editing a line replaces it correctly without the redundant scan.

Right now the code calls Find on data.OrderItemObjs to check whether a line with the same Id as data.NewOrderItemObj exists. If one does, it calls FindIndex with the same predicate to get the slot to overwrite. That is two linear passes over the list for every edit. It also pairs a reference check with a separate position lookup, and the two are only guaranteed to agree because they use the same predicate. Replacing both with one FindIndex call and testing index >= 0 keeps the decision and the write tied to one lookup.

The behaviour stays as the comment describes: a new item whose Id matches an existing line is treated as an edit. Anything else falls through to the add branch. When several lines share an Id, both the old and new code hit the first one. Tests should cover three cases: replacing an existing Id in place, with the count unchanged and the position preserved; the add path for an unmatched Id; and the first-match behaviour when Ids are duplicated.